The stream nodes in the DataComms DFIR layer, including link, flush and read, no longer compile against the current compiler framework. The shared APIs they use have changed. The decomposition terminal associator's call that ties a pass-through input to its output has changed. The variant conversion primitives expose differently named terminals. Some partially qualified compiler namespace references also need attention. These nodes need to build and decompose exactly as they do today, with reference pass-through, terminal associations and variant conversion wiring all unchanged, so that stream diagrams keep working.

In the link node, DecomposeAsync associates the reference-in identifier with the primitive's linkee terminal and the URL with the linker terminal. Between those two associations it ties reference-in to reference-out with AssociateInputWithOutputTerminalByName. Everywhere else in these methods the associator is called by identifier (AssociateTerminalByIdentifier). The framework now exposes the pass-through call as AssociateInputWithOutputTerminalByIdentifier, so I switch to that name and keep the same ReferenceInTermName and ReferenceOutTermName arguments. The behaviour I want is unchanged: the reference output is the same value as the input, not a new endpoint.

The method signatures spell their parameter types as Compiler.SemanticAnalysis.ISemanticAnalysisTargetInfo and Compiler.SemanticAnalysis.ITypePropagationAccessor. That partial qualification is probably the problem, because a Compiler name reachable from inside this namespace could capture the lookup. The safest fix is to fully qualify both as NationalInstruments.Compiler.SemanticAnalysis, rather than add a using alias or move files around. These are overrides, so the types must match the base exactly, and full qualification is the least ambiguous way to guarantee that.

The same edits apply to the flush node and to both read nodes. The read nodes also need the renamed variant terminals. On ToVariantPrimitive, InputTerminal and OutputTerminal are used. On VariantToDataPrimitive, VariantInTerminal and ValueOutTerminal are used, while TypeTerminal and ErrorInTerminal keep their names. I'll still check the remaining nodes for any leftover by-name calls or old terminal names. Tests should pin down a few things. Decomposing a link or flush node must still leave reference-out carrying the reference-in value. Swapping the associations must not happen silently, because that would reverse linkee and linker. Read nodes with a typed, non-variant data input or output should still get the conversion wired, with the error chain running through the conversion.